The context-menu help does not open when a named control has no Tag but its parent does. Help then shows nothing, and some cases throw instead. Help should fall back to the parent's Tag and never crash, including when there is no active control.

In JALVOTIXHelp_ContextMenu, the outer test passes when either ActiveControl or its Parent has a Tag. After that, any control with a non-empty Name always takes its own Tag. If that Tag is null, Convert.ToString gives "", lstrFileName stays empty and nothing opens, even though the parent's Tag would do. There is a second problem. When Name is empty, the else branch calls ActiveControl.Parent.Tag.ToString(). That throws if the outer test passed only because the control itself had a Tag. The method also dereferences ActiveControl without checking it, so having no focused control throws.

I'll keep the existing structure. I add a null check on ActiveControl to the outer condition. The own-Tag branch then requires both a non-empty Name and a non-null Tag, so otherwise it falls through to the parent. The parent branch uses Convert.ToString, which turns a null Tag into "" instead of throwing. Tests should cover three cases. A named control without a Tag under a tagged parent should open the parent's help file. An unnamed control with a Tag under an untagged parent should not throw. No active control should do nothing.